When the module command's target changes, the command unsubscribes from the old preset library connection's Ready/NotReady events but still keeps a reference to that connection. The command should stop depending on the old connection once it is released. Its enablement comment should also match the actual behavior.

CanExecute returns true only when _canExecute holds, the command is not busy, _presetLibConnection is non-null, and that connection is ready. When the target changes, the code unsubscribes LibraryReadyChanged from the old connection's Ready and NotReady events but leaves the field pointing at it. The comment says as much: it admits the previous connection is still referenced when Target is null, and that only _canExecute keeps the command disabled. So a stale connection can still satisfy the null and IsReady checks. It is also kept alive longer than needed.

I'll set _presetLibConnection to null inside the same unsubscribe block. A missing connection then disables the command on its own, and the old connection is no longer referenced. I'll rewrite the comment to say that _canExecute covers a null Target or a device folder, and drop the stale-reference wording.

I still need to check that nothing after this point reads the field expecting the old value, such as the "subscribe only when the provider changes" comparison. A test should set a target, clear it, and confirm that CanExecute returns false even while the old connection reports ready.